The soldier manager code uses local variable names that say nothing about what they hold, such as "nums" for a list of friendly soldiers and "reets" for a filtered result. Readers have to work out the meaning from context. The names should describe their contents, with behaviour left exactly as it is.

In the method that moves friends over from inOldManager, the copy of inOldManager.Gets(true) is held in a list called "nums". That list holds SoldierObject instances, not numbers. The comment above it already explains that friends are copied first so moving them doesn't change the sequence being walked, but the name works against the comment. I'll call it "friends". In Gets(bool isFrend) the filtered list is called "reets", which is unclear. I'll name it "result", since it is simply what gets returned.

This is a rename only. The copy-then-move order has to stay, because the point is to iterate a snapshot, not the live sequence. The filter condition and return value stay the same. I'm leaving the "isFrend" parameter spelling alone because callers may pass it by name. That should probably be checked before anyone renames it. The soldier object file gets the same treatment for names like "n", "a", "b" and "r". No new tests are needed beyond the existing behaviour still passing.